The pooling code in UIcontrol's setup casts each result of instantiating the pickup-row and bag-row prefabs with "as GameObject". The cast adds noise, and an "as" cast can quietly yield null. I want these calls to read cleanly without the redundant conversion. Pooling behaviour must stay exactly the same.

Both pooling loops in UIcontrol create their rows by instantiating a prefab and casting the result with "as GameObject". One loop builds five pickup rows under Contentobjparent from Weaponprefab. The other builds thirteen bag rows under BagContentobj from Bagitemprefab. Unity's generic Instantiate returns the same type as its argument. So if these prefab fields are typed as GameObject, the cast does nothing. It is just noise, and an "as" cast could hand back a silent null rather than fail loudly. I'll drop the cast and let the generic overload give the type.

The one thing to confirm is how Weaponprefab and Bagitemprefab are declared. If either is typed as Object, removing the cast would no longer compile. The field declarations still need a look, and the change relies on both being GameObject. Nothing else changes. The loop counts, the parenting, the reset of localPosition and localScale, and the comments about the 0..4 index and the thirteen-entry bag limit all stay the same. There is no behaviour to pin down beyond a clean compile.